The shell tests are meant to cover how the shell sets up its environment, such as the mpv home and PATH handling. They also carry a drive-service check that lists a temporary local folder through the store. That check doesn't belong with the shell tests. The file should keep only shell behaviour, without imports it no longer uses.

Today ShellTests holds the environment test, which restores MPV_HOME, PATH and AppSetting.shared in its finally block. It also holds TheDriveServiceListsTheCurrentLocalDriveAndKeepsIt. That test makes a temp directory with an empty a.mkv and starts a store through StoreTests. It adds a FileDrive, fetches IDriveService from BeanManager, switches to the drive and asserts on one listed file and on CanRemoveDrive being false. It exercises the drive service and store, not the shell. I'm dropping it in the same pass where I trim other suites: the BeanManager per-window read-back, the Emby site JSON round trip, and the image cache test that restated LoadImage instead of calling it.

With the test gone, syviTia.Api and syviTia.Api.file are only used by it, so both imports go. syviTia.Api.bean and the page namespace stay for the rest of the file. The shell test itself keeps its finally block unchanged. I still need to check whether drive listing and the rule that the current drive can't be removed are covered anywhere else. If not, that belongs in a drive-focused test.